The tools catalog fills its entries inconsistently, so the tools page shows the wrong text. Each entry gets a short hint where a description belongs, and a localized description where an icon key is expected, which probably leaves cards without their icons. Two entries are plainly wrong as well: "merge-word" reuses the PDF-to-Word description, and "merge-excel" uses a bare Excel label instead of a description. Every tool should show its own title, its own description and its own icon, so users can tell the tools apart and pick the right one.

Today `ToolsCatalog.All` builds fourteen `ToolEntry` records positionally. Each one passes an id, a title string, a hint string such as `Strings.Tools_ToPdfHint`, a category (`Strings.Tools_Convert`, the literal "PDF", `Strings.Tools_Document` or `Strings.Tools_Word`), and then, in all but "merge-excel", a `_Desc` string last. Because every argument is a string, the compiler cannot flag a wrong order, and the values in each slot do not match what the slots are for.

My reading is that the third slot is the description the card shows and the fifth is a key that picks the tool's icon. The catalog puts a hint in the third and a full localized description in the fifth, so the description probably lands in the icon lookup and fails there, while the card shows the terser hint. I still need to open the `ToolEntry` declaration and check its parameter names before I rely on this. That is the one fact the whole change hangs on. Two entries are also copy-paste errors whatever the ordering: "merge-word" passes `Strings.Tools_PdfToWord_Desc`, which describes a different tool, and "merge-excel" passes `Strings.Tools_Excel`, which looks like a label rather than a sentence.

The fix stays in this file. I move each `_Desc` string into the third position and put a stable, non-localized key in the fifth, named after the tool: "ToolToPdf", "ToolMergePdf", "ToolMergeExcel" and so on. For the two broken entries I use dedicated strings, `Strings.Tools_ExcelDescription` and `Strings.Tools_WordDescription`. The alternative the code suggests is to change `ToolEntry`'s constructor to fit how the catalog calls it. That would spread the change to every consumer of the record, and it would still leave a translated sentence acting as a lookup key, which breaks as soon as the language changes. Icon keys belong in code as invariant literals. The id, title and category arguments stay exactly as they are.

Some things follow from this that I still need to confirm. The icon keys must match whatever resources or templates the view resolves them against. Each name like "ToolCompressPicture" has to exist there, or the card will probably render with no icon. `Tools_ExcelDescription` and `Tools_WordDescription` must exist in the string resources for every supported language, or the build fails. After this, the `...Hint` strings have no user in the catalog, so I should search for other references before deciding whether to keep them. The same goes for `Tools_Excel`, which may still be used as a label somewhere else.

For edge cases: "merge-excel" and "merge-word" keep their odd categories (`Tools_Document` and `Tools_Word`), unlike the rest, which use Convert or "PDF". I am not touching grouping here. The category of "merge-word" also still differs from that of "merge-excel". If that is wrong, it is a separate question. Since `All` builds a new array on each access, nothing is cached, so the corrected values take effect immediately.

A test should go through `ToolsCatalog.All` and check three things. First, every fifth-position key is non-empty and unique. Second, no entry's description equals another entry's, which would catch the "merge-word" reuse. Third, every description differs from the entry's title. If the icon keys are resolved against a resource dictionary that tests can reach, I would also assert that each key resolves, so a renamed icon fails a test instead of leaving an empty card.